Reading the settings from the registry leaks key handles. When the log-collection key has to be created, the handle from creating it is dropped without being closed. The writable handle used to read the settings is never released. The helpers that read a value, or write a default when the value is missing, open keys and leave them for the finalizer. Over a long-running process that polls settings repeatedly, these handles pile up. Every registry handle this code opens should be released once it is done with it, and the values read and the defaults written should stay the same.

Today the settings routine checks whether the log-collection subkey opened as null. If it did, it calls CreateSubKey only for the side effect and throws away the RegistryKey it returns, then reopens the key writable. That reopened key, or the one found at the start, is used for every value read and is never closed. The two ReadRegistryValueDefault overloads each call OpenSubKey for reading and again writable when they fall back to the default. Neither handle is disposed. RegistryKey wraps a native handle, so each call leaves one open until garbage collection happens to run.

For the created key, I close the returned object directly, because the code only wants the key to exist. For the settings routine, I close the subkey once all the values are read. For the helpers, I wrap each open in a using block. That way the int overload still disposes when it returns from inside the block, and the catch path disposes the writable key it opens. I keep the separate read-only and writable opens rather than merging them into one writable handle. The writable open only happens when a default has to be written, and I don't want to change the access pattern. The two blocks in the string overload each declare their own regKey, which is fine because the scopes don't overlap.

Behaviour around missing keys stays the same. A null from OpenSubKey passes through using without a dispose call, and the following GetValue or SetValue throws as it does now. Neighbouring code is closing its StreamReaders in the same spirit. A test should check that a missing value gets the default written and returned, and that a later read returns the stored value. It is probably also worth checking that the test key can be deleted cleanly afterwards.